Saving the game briefly stops the cutscene sequences while it writes, but after the save a sequence that was idle can end up playing. A save should leave every sequence as it was: playing ones keep playing, idle ones stay idle.

When DoSave runs on the saver, it stops the WellFired.USSequencer instances so the write sees a steady state. It then probably starts all of them again without telling them apart, so a sequence that was never started comes to life after a save. The resume step needs a look. The fix I have in mind is to record which sequencers report IsPlaying before stopping them, and after writing restart only those. The other option is to skip stopping idle sequences at all. That probably also works, but recording the state keeps the stop step simple and makes the resume step clearly mirror it.

The test should build two sequencers in Host.Build and give both a non-zero Duration, 10 here, so that the played one does not probably finish at once and read as stopped. It should play just one, call DoSave, and check that IsPlaying is false for the idle one and true for the playing one.